In the camera-bounds helpers of WatchPlayerBehaviour, the local variable that holds the ScrollRpgToolBehaviour singleton is named `stool`. The name is unclear and reads like an unrelated word, so anyone reading how the left and right scroll limits are worked out has to stop and decode it. The helpers should name this local after what it stands for, the scrollable map, so the bounds code reads plainly. Behaviour must not change.

Each of getRightX, getLeftRegionX, getRightRegionX, and the left-edge helper above them, does the same thing. It returns a fixed ±4.8f when ScrollRpgToolBehaviour.instance is null. Otherwise it stores the instance in a local called `stool` and derives a bound from getTotalWidth() / 2, in some cases offset by getHalfWidth(). The name `stool` is probably a contraction of "scroll tool", but that is unclear, and it says nothing about the role the object plays here: it is the map whose total width bounds the camera. I am renaming the local to `map` in all four helpers so they match each other and describe what they use.

This is a pure rename of a method-local variable. The null checks, the 4.8f fallbacks, the signs and the half-width offsets all stay the same, and no signature changes, so no callers are affected. I considered dropping the local and calling ScrollRpgToolBehaviour.instance.getTotalWidth() directly. I am keeping a named local because it keeps each method short to read. Elsewhere in the file, getVisibleRect and similar methods may hold the same singleton under the old name, and they still need a look so the naming stays consistent. No new test logic is needed. Any existing check on these bounds, such as left and right values being symmetric around zero with and without an instance, should still pass unchanged.